The inbox test covers gifts of lives and coins, but not gifts that carry a whole pack. Accepting such a gift ("type":"pack" with a CoinPack subdata) goes untested, so a break in that path would go unnoticed. The suite also leaks state: Weibo and QZone sign-in handlers registered by one test's login controllers stay attached to the share manager into the next test, which can make later tests misbehave or record stray exceptions. I want the inbox test to cover accepting a pack gift, and each test to start without leftover sign-in handlers.

The inbox test seeds the player's inbox through the server's /requests/send endpoint. One friend sends a life, coins and two plain messages, "first" and "second". The test then opens the InboxButton, waits for the badge to read "4", and clicks every row except "second". It checks that a life was added, that woodenfish went up by 50, and that only "second" is left. Pack gifts are a separate branch of request handling with their own subdata naming the pack, and nothing here drives it. I want a third gift with type "pack", quantity 1 and subdata "CoinPack" next to the life and coin gifts.

Adding that gift changes several expectations. The badge must reach "5". The row labelled "pack" has to be clicked and then has to disappear along with "life", "coins" and "first". The woodenfish total has to take the pack into account. I expect CoinPack to grant 1000 woodenfish, so the final assertion becomes the starting count plus 50 plus 1000. That figure comes from the pack definition, not from anything in this file, so I still need to check that CoinPack really grants 1000. The rest stays as it is: after the window closes, the server inbox should hold exactly one unread-cleared entry, "second", and Host.Exceptions must be empty. That last check also matters for the pack path, because a gift that fails to resolve its subdata would probably throw rather than fail quietly.

The second problem is leakage between tests. ShareSdkManager exposes static delegates, assignable from outside the class: OnWeiboLoginSucceeded, OnQZoneLoginSucceeded, OnWeiboLoginFailed and OnQZoneLoginFailed. Login controllers subscribe to them. When a test ends and the engine is cleared, those controllers apparently try to unregister through the alert manager, which is already gone. Their handlers therefore stay on the static events. The next test that triggers a Weibo or QZone sign-in would call handlers whose owners were destroyed, and the resulting exceptions would land in Host.Exceptions or disturb the flow being tested.

I could fix how the controllers tear down so they unsubscribe without needing the alert manager. That is a change to game code driven by an artifact of how the harness clears the engine, though, and in the real game the alert manager probably outlives those controllers. The narrower fix is to reset the four static delegates to null in this class's Boot, before ServerTest.Boot runs. Every test then starts with no stale subscribers, and any controller the new scene creates subscribes fresh. I'll add a comment to Boot saying why, because the null assignments would otherwise look arbitrary.

One edge case: setting the events to null also drops any handler attached on purpose before Boot. Boot runs first in each test and the scene is built inside ServerTest.Boot, so nothing should be attached yet at that point. Leaving the "first"/"second" row logic alone also keeps the delete-caption check on "first" valid.

While I'm in the file I'll tidy the Unreachable helper. It is currently declared in the middle of the test methods, just before the network-error page test. The leaderboard-failure test builds the same "http://127.0.0.1:" plus GameServer.FreePort() URL inline. I'll move the helper up with the other static helpers near Inbox and use it in the leaderboard test as well, so every unreachable-server scenario builds its URL the same way.